The plotting controls call the same few helpers under different names. Marshalling to the UI thread goes through one helper here and another in sibling controls. Design-mode checks, error logging and the dialog and export names are also out of step with the rest of the code base. The load and save arguments name their callbacks badly: "EndTime" actually runs before the work starts, and "OnFinally" reads like a language keyword. Callers should instead set clearly named begin and completion callbacks, OnBegin and OnCompleted. The behaviour must stay the same, with one shared vocabulary across the plotting controls.

The chart control uses several helpers:
- The resize handler returns early when IsDesignMode is set.
- The zoom-reset handler and the length setter marshal work onto the UI thread with InvokeIfRequired.
- The two background handlers, for deserializing and serializing, unpack a DeserializeArgument or SerializeArgument. They call EndTime if it is set, before the try block, then run the work. Any exception goes to Logger.LogException and then to OnError, and OnFinally is called in the finally block.

The behaviour is fine, but the names are wrong or inconsistent. EndTime is invoked before loading, so its name says the opposite of when it runs. A sibling control uses ThreadSafeInvoke for the same marshalling that this file does with InvokeIfRequired.

I want one UI-thread helper, InvokeOnGui from the FormsExtensions namespace, so I import that namespace here and switch both call sites. The length setter must still read LengthInSeconds and round it with Convert.ToInt32 on the calling thread, and only apply it inside the marshalled lambda. For the design-time guard I use the built-in DesignMode property rather than a custom flag. I still need to check whether IsDesignMode also covered nested controls or constructor-time calls, where DesignMode is probably false. If it did, resize logic could run in the designer. Logging moves to LoggerManager.LogError to match the rest of the code base.

On the argument callbacks, I considered keeping EndTime and OnFinally as aliases next to new names. That would leave two ways to set the same hook and keep the misleading name alive, so I rename them outright to OnBegin and OnCompleted. The argument classes, and every caller that fills them in, have to be updated at the same time, or the build breaks. I update the comments in both handlers to use the new names. The ordering stays deliberately the same:
- OnBegin still runs outside the try block, so an exception it throws does not reach OnError or OnCompleted.
- A null argument still returns before anything runs.

Renaming the hooks and the logging call are the only changes in the handlers; the control flow does not move.

In the sibling files, ThreadSafeInvoke becomes InvokeOnGui, with the same namespace import. The export button handler moves to the SaveImageDialog, SaveImage and SaveToTxtFile names, and its filter-index rule stays as it is: index 1 saves data, anything else saves an image. The data path no longer passes the extra false argument. I need to confirm that SaveToTxtFile covers what ExportData(…, false) did.

A test should check the callback contract for both load and save:
- OnBegin fires before the work.
- When Deserialize or Serialize throws, OnError receives that exception and the error is logged.
- OnCompleted fires on both success and failure.
- A null or wrong-typed argument invokes nothing.

It is also worth checking that a length change made from a worker thread is applied on the UI thread with the rounded value.